The booking window's route time combo shows the wrong list. It is filled from the filtered time-fare data, and it stays empty when that data has no RT_RouteTimeID column. It should list the same route times that booking uses: the next-12-hour route times with their display text and id. The seat panel is also not drawn from the current route time's bus arrangement. When the load worker that ITSBooking_Load starts completes, the window should finish loading. Without these fixes, staff can pick a time or seat that does not match what gets saved.

Right now Get_Route_TimeCount and the parameterless ShowRouteTimeInCombo both build their table with GetFilteredTimeFare. ShowRouteTimeInCombo(DataTable) binds cmb_RouteTimeCount only if the table has RT_RouteTimeID. It displays RT_Time when that column exists and RT_RouteTimeID when it does not. Load_Seats calls GenerateDataFromXML. Nothing ties the seat panel to the arrangement of the route time the user chose.

The route time data that matters is the next-12-hour table. It is keyed by RTM_ID, and its display column holds the departure time plus the route name. The same rows are copied into dsMainRoute as "MainRouteTimes", which SaveBooking reads. I want the combo to come from that source, so the id the user picks is the id that gets saved. I will route both callers through FillCmbRouteTimeCount and bind on "DisplayTime" and "RTM_ID". I still need to confirm that those are the actual column names in the table FillCmbRouteTimeCount returns. I am dropping the column guard and the fallback display, because every table that reaches this binder should now have one fixed shape. If some other caller still passes a differently shaped table, binding will fail, so I need to check every caller. GetFilteredTimeFare stays in place, but these paths no longer use it.

For the seats, I will call BusArrangement on Panel40 and Panel2 with c2b74b71f18f61206f2ef0788f969e3d7.MainArragementID and ChartType._1Floor. I will guard this so nothing is drawn while the id is 0 or less, which avoids drawing a bogus chart before a route time is chosen. I don't know what that object's odd name stands for. Hard-coding one floor is probably fine for now, but double-decker arrangements need a look.

I am also adding the RunWorkerCompleted handler that calls Loading(false). It runs on the UI thread after the idle worker that ITSBooking_Load starts, so loading the route data there is safe. It still needs to be wired to the worker's event. A test should check three things. First, the combo items match the next-12-hour rows, showing DisplayTime with RTM_ID as the value. Second, Load_Seats draws nothing when MainArragementID is 0. Third, the worker's completion ends the loading state.